In the særtjeneste state table builder, the local variable for the OpphavEpisode_Id column is named as if it held a birth number, so it misleads readers. Rename it to match the column it describes, with no change in behaviour or schema.

Right now SærtjenesteTilstandAdo builds a DataColumn named "OpphavEpisode_Id", typed as System.String and allowing DBNull, and adds it to the table. The local variable holding that column is called opphavFodestedsnummer. That name suggests a birth number, but the column carries the originating episode id, which is turned into text when the row is filled. Anyone reading the fill code or searching for episode handling could take this for a different field. I'll rename the variable to opphavEpisodeId so it matches the column name.

I'm only renaming the variable. The column name, the string type and the AllowDBNull setting all stay as they are, so the database mapping is unchanged. Renaming the column or changing its type would affect the schema and should be a separate decision. The variable is used only where the column is added to the table, so nothing else in this method needs to change. This is one of several similar naming cleanups (for example the result-table rename in EpisodeResultatAdo). No new test is needed; the existing tests should still see the same column name, type and nullability.